Several totals in the disk tree come out wrong. The Computer node counts some drives twice, because loaded analyses and disk images are added on top of the real volumes. When an analyzed folder is refreshed, its excluded items vanish from the listing and its sizes are not brought up to date. The "percentage of parent" column shows 0 under a parent that has not been analyzed. Marked folders that are not fully analyzed add nothing to the marked size. All of these figures should be right, so that users can trust the numbers they use to decide what to clean up.

The refresh path for a selected folder currently re-lists an already listed folder with ListChildren(selectedFolder._hasData). The skipExcluded flag then filters excluded objects out of an analyzed folder's items, but it only filters. It does not recompute the folder's _size, _sizeOnDisk or _fileCount, and it does not tell the ancestors. After a refresh, the listing and the totals can disagree. Excluded entries also disappear from an analyzed folder, while an unanalyzed folder, listed through EnsureListed with false, still shows them. The same folder therefore looks different depending on whether it was scanned.

I want the listing to be uniform. ListChildren always returns everything FindFiles found, and the flag goes away. The totalling becomes a separate step: when the folder has data, a TotalFromChildren helper in the sibling file sums the non-excluded children's Size, SizeOnDisk and FileCount, passes the differences to AdjustAncestors, stores the new values and raises the change. Exclusion then only affects how things are counted, never what is visible. I also return early when _children is null, which keeps the old behaviour of not listing a folder that was never listed. Putting the exclusion filter back into ListChildren would be the smaller edit, but it would keep tying visibility to analysis state, and it still would not fix the stale totals.

The Computer node's group sums use ChildList, and that list includes _loadedDrives and _diskImageDrives. Their contents are also drives, so DriveUsedSpace, DriveTotalSize, FileCount and the generic Sum count them a second time. I'll add a SummedChildren view that leaves those two groups out when this == _computer, and is plain ChildList for every other group. All group aggregates go through it, including FileCount and Sum in the other file, so the Computer's figures stay consistent with each other.

PercentageOfUsedSpace relative to the parent falls back to 0 whenever Parent.SizeOnDisk is null, so items under an unanalyzed but listed parent all show 0%. I'll let it fall back to the sum of the parent's listed children's SizeOnDisk, treating null as 0. The fallback only applies when the parent's SizeOnDisk is null. A parent with a real 0 still yields 0, and a missing parent still gives a total of 0 and a 0% result.

MarkedFilesSize takes p.Size ?? 0, so a marked folder or volume that has not been fully analyzed contributes nothing. I'll use the sizes of the files already known below it, through FilesBelow, when Size is null. Files keep their own Size. The existing note that the figure is a minimum while some marked folder is not fully analyzed still holds, so the doc comment stays accurate.

Related work sits in other files: the scan token is taken when a job starts rather than when it is queued, hidden groups are shown once a drive appears, the scan-progress binding is refreshed, and the volume list sets its item source. Those are separate fixes that ship together with this one. For tests, I want to pin down the following. Refreshing an analyzed folder that contains an excluded entry keeps the entry listed, excludes it from the folder's totals, and shifts the ancestors by exactly the difference. The Computer's DriveUsedSpace, DriveTotalSize and FileCount equal the sum over real volume groups even when a disk image or loaded analysis is present. The percentage under an unanalyzed parent is computed against its listed children. A marked, partially analyzed folder contributes the sizes of its known files.